Across the game scripts there are clumsy patterns. A prefab reference gets copied into a field, then the field is overwritten with its clone. A looked-up object is stored in a throwaway local just to call one method on it. One loop carries a pointless bound variable. The aim is to tidy these so the code reads plainly while behaving exactly as it does now.

In StageScript, scoreUI is first set to GlobalScript.Instance.textUI and then immediately reassigned to Instantiate(scoreUI). The row-building loop declares i=4 alongside j only to compare j<i. The game-over branch puts gameOverInterfacePrefab and the Main_Menu instance into locals that are each used once. None of this is wrong, but it hides intent. I can pass the prefab straight to Instantiate, write the loop as j from 1 while j<4, and chain FindObjectOfType<Main_Menu>().switchMenu(). The same shapes turn up in GameEndScript, GlobalScript's createTextMesh and best-time getter, MenuButtonScript's show/hide windows, and SongHandler.selectSong, where the char array and locals collapse to a single Split('_'). So I am doing them together for consistency.

Behaviour has to stay identical. The loop still builds rows 1 to 3. Chaining off FindObjectOfType still throws if no Main_Menu exists, just as the local did, so null handling does not change. A quick play-through covering the score display, the game-over screen and the menu switch is the right check.